The panel arm length in LevelBlock is computed from a shoulder-to-body-centre distance, but the body centre is forced into a 2D point while the shoulder position is a full world position. The two points should be measured the same way, so the arm length on the first panel comes out right.

When calculatedArmLenght is computed on the first panel, the code takes half of PanelDistance and subtracts CzMathUtils.LineLenght between the right arm's ShoulderObject.transform.position and Body.CenterPointPosition. The centre is explicitly cast to Vector2, but the shoulder position is not. If LineLenght has both 2D and 3D overloads, mixing argument types like this probably makes the overload choice unclear, or it quietly drops a coordinate from only one of the points. Either way, the result feeds straight into PanelArmLenght, which is overwritten on every call. The comment's example (distance 3.8 with a 0.4 shoulder offset gives 1.5) depends on that offset being measured correctly.

I will drop the cast and pass CenterPointPosition as it is. Adding a matching cast to the shoulder instead would keep throwing away depth on purpose. I still need to check which LineLenght overload now binds and what type CenterPointPosition is. If it is already a Vector2, this is only a cleanup. A test should pin the comment's example: distance 3.8 with a shoulder 0.4 from the centre gives an arm of 1.5.